The "missions.scan.input" station input test currently stops halfway through the liaison's scan quest. It checks that Trace sends the scan for planet 10011 and that the quest ends up waiting for confirmation, but it never docks again to hand the quest in. The test should run the whole loop: dock, confirm at the station, and show the quest gone and the faction credit paid out.

At present the test takes the liaison's quest 29202 and checks that Trace is refused while docked. In space it goes through the function buttons' menu, the action plan and Trace. Record then sends CelestialScanReq for planet 10011, and the server log shows goals met 1. The final assertion stops at the processing list holding 29202 with IsCompleteWaitConfirm true, so the confirm step is never exercised. The input script behind "missions.scan.input" probably needs more steps to dock again and press the station's confirm entry. That script needs a look, since only the test's expectations live here.

I will keep the log checks and the scan assertion, and add a check for the server line "QuestCompleteConfirmReq instance 1 quest 29202 -> 0". Checking that 29202 has merely left the list would be weak, so I will assert that no faction quest remains in the processing list at all. That also catches a new faction quest being handed out in its place. The reward gets pinned as well: GetCreditByFactionId(29002) should equal 50. I am assuming 29002 is the liaison's faction and that the quest pays 50 credit from a zero start. Both need checking against the quest config. The leading comment should also say that the ship docks again and the quest is confirmed.